Command modes refer to post-creation boolean operations by many different names, such as Difference, Cut, Subtract, E_CUT, Union, Add and None. Some of these names do not match the operation enum's current members, so the code does not build. Every reference should use the enum's actual member names. The names shown to users, "Cut", "Union" and "Inv Cut", must not change.

GetTypeName compares PostCreationOperation against Difference, Union and ReverseDifference, and maps them to "Cut", "Union" and "Inv Cut". Elsewhere, other names for the same operations show up: Cut, Subtract, E_CUT, Add, None, Intersect and Common. The enum now uses Cutting, Combine, Intersection, InverseCutting and NoOperations, so the old member names probably no longer compile. The mapping is straightforward. Difference becomes Cutting, Union becomes Combine and ReverseDifference becomes InverseCutting. The returned strings stay as they are, so the labels users see do not change. The Intersection branch sits between those edits and, judging by its label, already seems to compare against the right member, but I'll check it.

I'm renaming the references instead of adding aliases to the enum. Aliases would keep the naming drift going. The same rename is needed in the primitive and sketch key handlers, in the revolve naming, in ExtrudeCutCmd, and in the pattern and offset defaults, and the remaining files still need a look. Enum values persisted in saved files or dialog defaults might depend on the old member names, so serialization also needs a check. A test should assert that GetTypeName returns the expected label for each operation.